Constructing a `StructList<T>.Enumerator` from a struct list passes the native constructor the wrong kind of pointer. It receives the boxed list object rather than the list's value data, so enumeration reads garbage or crashes. The enumerator should iterate the list's actual elements correctly.

The managed `Enumerator` constructor allocates a native enumerator and calls the native `.ctor` through `NativeMethodInfoPtr__ctor_Public_Void_byref_StructList_1_T_0`. It passes one argument: the result of `IL2CPP.Il2CppObjectBaseToPtrNotNull(structList)`. `StructList<T>` is a value type, and the native constructor takes it by reference. When IL2CPP invokes a method with a byref value-type parameter, it expects a pointer to the raw struct data. The boxed object pointer points at the object header, so the native code reads the header as list fields.

The fix is to run the object pointer through `IL2CPP.il2cpp_object_unbox`, which gives the address of the value payload inside the box. That is what a byref struct parameter expects. Because the list is still boxed, the native constructor works on the same storage. I will also correct the doc comment to say the argument is a pointer to the unboxed data. A test should build a `StructList<T>` with known elements, enumerate it, and check that the count and values match.